When an attachment is added, whether a single file, a file copied to the server, or a batch of files from a folder, the object created in memory sometimes carries the wrong ATTACHMENT_ID. The ID is read back from the table after the insert, so if another user or process adds an attachment at about the same time, our object can pick up that other row's ID. Each new attachment object should always carry the ID of the exact row that was just inserted, even when several clients insert at once.

In all three insert paths the code formats the INSERT with m_DataLinkID, binds @PATH and runs ExecuteNonQuery. It then swaps CommandText for "SELECT MAX(ATTACHMENT_ID) AS MAXVAL FROM ATTACHMENT" and runs ExecuteScalar. That is a separate round trip that looks at the whole table. Any insert from another connection that lands between the two calls changes MAX, and the Attachment we add to m_Items gets a foreign ID. Later updates or deletes on that object would then probably hit the wrong row.

The narrowest fix is to append "; SELECT SCOPE_IDENTITY()" to the INSERT text and run the batch once through ExecuteScalar. SCOPE_IDENTITY is limited to our session and scope, so it is not thrown off by other clients or by triggers that insert elsewhere, which @@IDENTITY would be. An OUTPUT clause would also work, but it means rewriting each INSERT string, and those are built before the lines I am changing. This assumes ATTACHMENT_ID is an identity column, and that needs a check. SCOPE_IDENTITY returns a decimal, so the existing Convert.ToInt32(...ToString()) still works. It returns NULL if no identity was generated, and that would now fail in the conversion.

In the first path, cmd.Parameters.Clear() currently runs before the follow-up SELECT. Now it has to run after ExecuteScalar, or @PATH would be gone when the batch executes. The other two paths never cleared parameters, and I leave them that way. A test should insert attachments from two connections interleaved and check that each in-memory Attachment's ID matches its own row's PATH. It should cover all three paths.